The CSV reader has two faults that silently corrupt imported data. A date column loses its time of day: "16.01.2024 08:15" should keep 08:15. A stream read with a Latin-1 encoding set on the reader comes out garbled, so "Müller" does not survive. Dates must keep their time, and the encoding set on the reader must be honoured when reading streams.

Right now `tryGetValue` strips every space from the input before parsing any type other than string. That is what makes "1 000" parse as a number. It also turns "16.01.2024 08:15" into "16.01.202408:15", so the time is lost or mangled. The stream overload of `Read` builds its `StreamReader` from the stream alone, which ignores `m_encoding`, so a Latin-1 file is decoded with the reader's default. My fix is to skip the space stripping only when the target type is `DateTime`. Decimals and other types keep the current behaviour, and the doc comment needs updating to say so. I will pass `m_encoding` to the `StreamReader`. There is also a smaller bug in type detection. Without a header, string types are already added to `columnTypes`, so the detected type must replace the existing entry rather than be appended.

The test should check that the first row's Date equals 2024-01-16 08:15. It should also check that the decimal and the conversion error at row 1, column 1 still behave as before. Finally, it should set `Encoding` to ISO-8859-1 on a fresh reader and confirm that "Müller" round-trips from a byte stream.